The local variables that hold the catalog lookup web service proxy are all named oDORVODORPackingDetailSrv. They hold an EpcCompanyCatalogLookupWebService, not a packing-detail service. The name shows up in the print-event status update, the printer lookup and the template lookup, and in the reader and company-prefix lookups nearby. Anyone reading these methods could think a packing-detail endpoint is being called. That is confusing when tracing which service m_sURL or i_sUrl points at. The variable names should match the service they hold, with no change in behaviour.

Right now each method that talks to the catalog lookup service declares its own local of type CustomWorkflowComponents.EpcCompanyCatalogLookupWebserviceProxy.EpcCompanyCatalogLookupWebService. It constructs the proxy, sets Url from m_sURL (or i_sUrl in the reader and company-prefix lookups), and then calls one of UpdateContainerStatusToPrint, GetData or GetDataBySql. In the print-event path it also sets Timeout to 300000 first. Every one of these locals is called oDORVODORPackingDetailSrv. The type name makes clear that the object is a catalog lookup proxy. So the name is just wrong, probably left over from copying the pattern out of code that did talk to a packing-detail service.

The fix is a rename to oDORVODORCatalogLookupSrv. I keep the odd oDORVODOR prefix even though its meaning is unclear. It is shared with other names in the codebase, and dropping it would make this a style change rather than a correction. The only part that is wrong is the PackingDetail part, so that is the only part I replace. I also consider pulling the create-and-set-Url steps into a helper, since they repeat in every method. I don't, for two reasons. The print-event path alone sets a five-minute Timeout, and a comment says the other lookups keep their default timeout. A shared factory would have to keep that difference, which adds risk to what should be a zero-behaviour edit.

Every reference has to move together in each method: the declaration, the construction, the Url assignment, any Timeout assignment and the service call. If one is missed, the file won't compile, so the compiler will catch it. Because these are method locals, no caller outside the method can depend on the name. The old name also appears in the reader and company-prefix lookups in the other file. I rename those too, so the same proxy isn't called by two different names. I'll grep the project for any other oDORVODORPackingDetailSrv. If some really holds a packing-detail proxy, it keeps its name.

I also check the edge cases around the calls, to be sure nothing else moves. The oEvent.FromDB guard on UpdateContainerStatusToPrint stays exactly as it is. So do the null and Rows.Count checks after GetDataBySql. The printer lookup's comment about an empty result throwing describes behaviour I'm not touching. The SecurityElement.Escape calls on the filter values and the quote doubling on the template name are left alone. Comments that mention the status update and timeouts still read correctly after the rename.

Nothing else needs to change. There are no configuration keys, web references or public members tied to the local name. The proxy class and its namespace keep their names, so generated web service code is not involved.

For testing, the meaningful check is that behaviour is unchanged. A test can point m_sURL at a stub service and raise a print event with FromDB true, then check that UpdateContainerStatusToPrint is called once with PrintBy, OrderID, LineId and ContainersID. It should also confirm that a FromDB false event makes no such call, while consumers are still notified. The printer and template lookups should return the same values from the stub's data set as before, including the template lookup returning no name when the result has no rows. A clean build is the main proof that the rename is complete.